The application creates modal dialogs and editor controls, such as the data-file open dialog, that are never disposed, so their window handles and resources pile up across a session. They should be released when they are done. Separately, import column headers containing line breaks should show cleanly.

In btnOpenFile_Click the OpenFileDialog is a local declared inside the try block. It is used and then dropped without Dispose, so its native resources wait on the finalizer. The finally block already resets the Cursor. The simplest fix is to hoist the declaration above the try, initialise it to null, and dispose it in that finally after the cursor reset. A using block would also work, but it would nest awkwardly inside the existing try/finally. It would also not match the pattern I'm applying to several of the other dialogs and rich text boxes, which get the same null-checked Dispose in finally. The null check matters because the constructor could throw before the assignment.

The same sweep covers the wizard menus and the label-edit and start-position forms. It also covers the import path, where column captions have Environment.NewLine stripped. A test should pin that a header with an embedded line break appears joined, for example "住所(自宅) (B列)", in the assign list and in the layout text.